When a player swipes hard, the cannon does not stop at one consistent limit. Its final angle depends on how far the swipe pushed it past the limit. The cannon should always stop at the same limit of about 74 degrees in either direction, however long or fast the swipe is, so aiming feels predictable.

Each moved touch calls Cannon.Rotate about z by deltaPosition.x times -RotSpeed. It then clamps Cannon.rotation.z to ±ClampRot and keeps the existing w. That quaternion is no longer unit length. The angle it stands for depends on the w left over from the overshoot, so a large swipe lands at a different angle than a gentle one. The comment already notes that w is not renormalised. With a z-only rotation, z = 0.6 corresponds to about 74 degrees only when w is √(1 − 0.6²). So I will set w to Mathf.Sqrt(1 − ClampRot·ClampRot) in both branches.

I am keeping the limit on the quaternion z rather than switching to Euler angles. Euler angles wrap at 360 and would change what ClampRot means. The fix assumes x and y stay zero, which is probably true since the cannon only turns about z, but that is worth checking. The comment needs updating to match. The play test should swipe far in both directions and expect exactly rot=74 and rot=-74. Its show indices then shift by one.